The profile scraper loses every profile's id: the `data-click-id` value always ends up empty. It also prepends the profile base path to every image link, so links that are already absolute come out broken. Ids should survive and absolute links should stay as they are.

Both failures come from empty pattern strings. `Regex.Match(proId, "")` always succeeds with a zero-length match at position 0. The current branch therefore overwrites `proId` with `idMatch.Value`, which is an empty string. In the same way, `imgSrc.StartsWith("")` is true for any string, so every href gets the base path prepended. I'm not guessing what the intended patterns were. I'm making the checks mean what they plainly should. The id is only replaced when the match has a real length, and the prefix is only added when `Uri.IsWellFormedUriString(imgSrc, UriKind.Absolute)` says the href isn't already absolute.

There are edge cases I accept. An empty href still gets the bare base path. Protocol-relative or leading-slash hrefs get prefixed, and a leading slash may produce a doubled slash. An absolute URL containing unescaped characters might fail the well-formedness check and be prefixed anyway. Tests should pin three things: a nonempty `data-click-id` comes through unchanged, an absolute href stays untouched, and a relative href gets the base path.